Query pages and views hard-code T2 function IDs as bare numbers, sometimes in hex (301636, 0x49a44, 301635, 0x49a43, 4, 0x4a9e1). It is hard to see that a send and its grid formatting refer to the same function, and easy to get one wrong. Each ID should have one named, shared definition used everywhere.

In EntrustQueryPage.QueryInfo the history-order request is sent as AsyncSendT2Adapter(301636, "A21", (COM.T2.IGetClassField)this, …), and the result goes into a local bFlag that is used only once. The matching view formats its grid with 0x49a44. That is the same value written in hex, so nothing in the code ties the two together. The transaction page does the same with 301635 and 0x49a43. I want named IDs: IDHisOrder, IDHisDeal, IDQueryPre and IDQueryOrder, held in a T2FuncConts class under Privirio.MeldaLia.T2. The sender, the other view models and the views should all refer to those names.

While I am in QueryInfo, I will drop bFlag and call the send directly inside the if. I will also remove the explicit IGetClassField cast, since `this` already implements it. The behaviour must stay exactly the same. A failed send still sets LstBuyData to null, and a successful send still leaves the old data until TransformT2Data runs. Every view needs the using directive. A test should check that each constant equals the literal it replaces, so both the send and the grid formatting see the same ID values as before.